In getParameterList, the local names obj, o and oj say nothing about what they hold, so the JSON walk from panel to params object to each parameter is hard to follow. The locals need names that say what each one holds. Behaviour must stay exactly as it is.

Right now getParameterList calls InvokeMethod with "getParameterPanel" and the ParameterPanelId. It returns the shared EmptyParamList when the panel is null. Otherwise it reads the "params" object and turns each value into a Parameter in the object's order. The logic is fine. The trouble is that obj, o and oj make the reader rebuild the JSON shape from the call sites. I am renaming them to panel, paramsObject and paramObject, which follow that shape. This is the same kind of local rename I am making elsewhere, where temp becomes queryParam and service becomes view. I am not restructuring the method or adding null handling, because that would change behaviour and belongs in a separate decision.

The edge cases have to stay as they are. A null panel still gives the shared array that callers must not change. A missing "params" key still throws. The order still follows the object. Existing tests should pass without changes. If there are none, a test should pin the null-panel result, the order of the parameters, and the throw when "params" is missing.